The private sleep helpers in the communication classes are named SleepAsync, SleepAsyncX11 and SleepAsyncWait, but they block the calling thread with Thread.Sleep. Anyone reading the polling and retry loops could assume they yield. Rename them to match their blocking behaviour. The wait lengths stay the same.

In this file the polling loop calls SleepAsync between polls while it checks convertRsp and reqRsp. SleepAsync is a private static method that calls Thread.Sleep with GetCommTimeout() * 1000, so a setting of 2 blocks for 2000 ms on each pass. There is no await and no Task. Its own comment already has to warn "despite its name", which tells me the fix belongs in the name. I drop the Async suffix and keep the method synchronous. I don't convert it to Task.Delay, because the callers are synchronous loops, and making them async would spread through the whole call chain and change how locking works.

The same pattern exists in the other communication classes. Their SleepAsync, SleepAsyncX11 and SleepAsyncWait helpers, and every call site that uses them, get renamed together so the naming stays consistent. Each helper is private, so nothing outside its class should break. I'll still build to confirm that. This file's comment loses the "despite its name" wording. Behaviour doesn't change, so there's nothing new to test beyond checking that the build passes and that the wait lengths are the same as before.